The UI test harness cannot yet drive the file list pane. Tests need to open a subfolder by clicking it, select and remove queued files, and export or import the file list through the Open/Save dialogs. The dialogs and list clicks have no helper today, and the control-walking helper is private to the start tests. Each test should also start without saved IP printers as well as without saved start values, so results do not depend on earlier runs. This matters because the new list handlers need coverage on Mono.

The shared setup in Run deletes saved settings before each test. For each of the two app names it checks whether a "Startup Values" section exists, and if so it calls DeleteSetting(App), which removes the whole app key. That takes the per-model sections with it. Under Mono, settings written to a deleted key are then lost. The setup also does not clear the Solvivo "IP Printers" section as a section of its own. So I will list the sections to clear as app-and-section pairs: the Centreware and Solvivo "Startup Values", plus Solvivo "IP Printers". Only each existing section gets deleted, with the two-argument DeleteSetting, and the app key stays in place. I will also update the comment to say why the per-model sections are kept.

The new list tests need three things. First, a recursive walk over controls. StartTests has its own private AllControls, so I will move that into the module as a public Descendants and have StartTests call it. Second, a way to answer a file dialog, which fits the existing Answering(action, responder) pattern. ChooseFile returns an Action(Of Form). It picks the plain ComboBox (exact type, not a subclass) whose text is not a filter like "*.", types the file name into it, and clicks the button whose text is "Open" or "Save". This depends on how Mono's FileDialog lays out its controls, so it needs checking against both the import and export dialogs. Third, the handlers fire on Click and mouse events, and ListView has no public PerformClick, so Raise calls the protected OnX method through reflection. For OnMouse events it passes a left-button MouseEventArgs and otherwise EventArgs.Empty.

The tests should pin down that a folder click opens it and Up goes back, and that Remove and Remove All enable and disable the right buttons. They should also check that Export writes one path per line, that Import replaces the list, and that cancelling Import changes nothing.